Several battle bugs need fixing. When a drag is cancelled or a ship is deselected, the path-end marker stays in the scene. When turns advance, the last ship in a team never gets its turn, and the next ship's brain is not started. In hotseat games the round count never goes up, so Nautilids that should appear in later rounds never spawn. The end-of-battle fade is also started again on every GUI pass, which stacks up camera faders. Each ship should get its turn, rounds should count in both modes, and the scene should clean up after itself.

Right now, on a failed drag and when the active ship is cleared, `Destroy(_pathEndMarker)` removes only the component. The marker's GameObject stays behind, and the comment admits it. I'll destroy `_pathEndMarker.gameObject` in both places. When turns advance, the code calls `ActivateNextShip()` first and only then checks whether `_activeShipIndex` is the team's last index. So reaching the last ship sends us straight into `CheckForCombat()`, and that ship probably never moves. Nothing starts the newly active ship's `Brain` either. I'll swap the order. If the current ship is the last one, go to combat. Otherwise activate the next ship and call `ActiveShip.Brain.StartTurn()`, unless it is on autopilot, because autopilot moves have their own stage.

In the Regeneration stage, only the non-hotseat branch counts a round, through `SetStageTeamUpdates(true)`. The hotseat branch goes to `SetStageShowPrompt(0)` without touching `_rounds`. `SpawnShips` compares `_rounds` against each Nautilid's appearance round, so hotseat spawns stall. Incrementing `_rounds` in the hotseat branch keeps the existing prompt flow and fixes the count. It also means `OnBeforeStartRound` publishes the right number. I won't route hotseat through `SetStageTeamUpdates`, because that resets to team 0 and probably skips the prompt.

`StartFadeOut` instantiates a new `CameraFader` on every call, and it is apparently reached from the GUI pass. A `_fadingOut` flag makes it start only once. A guard like this is simpler than making every caller track whether a fade is already running.

Other files change alongside this one: damage markers, the range indicator's position, its sprite cleanup and unsubscribe, and the transport stats. Tests should check that a rejected drag returns the ship to its cell, that `PathEndMarker(Clone)` and `Sprite_Range` are gone afterwards, and that the range sprite sits where expected during the drag. For the turn fix, a team with several ships should let the last one act before combat.